The class in Lormezo.Core keeps the term hierarchy in a private field named tree2. The name says nothing about what the field holds, and the "2" hints at a leftover second version that no longer exists. Everything that touches this structure is already called an outline: InitOutline, GenerateOutline, SaveOutline and the outline file on disk. I want the field renamed so it matches that vocabulary and a reader can see right away what it holds. Behaviour, serialization and the public surface must stay exactly as they are.

Today the private field tree2, of type ITree<TermEntry>, holds the whole term hierarchy. Many methods use it. The update, remove and move routines walk tree2.Root.AllChildren.Nodes looking for a matching Id. InitOutline creates the tree through NodeTree<TermEntry>.NewTree() when it is null and then clears it. GenerateOutline adds one root child for each term that has no parent. The term-creation path adds a TermEntry to the root. SaveOutline locks on the field, copies it and serializes the copy. The load path deserializes straight into the field. ConvertTreeToGeneric rebuilds it from a non-generic ITree and then saves it to outline.lcf. A getter near InitOutline also returns the field.

The only problem is the name. Every method around the field already says "outline", so tree2 is the one place where the code uses a different word. The numeric suffix also suggests an older tree1 or a non-generic counterpart. ConvertTreeToGeneric does take a non-generic ITree as a parameter, but the class keeps no second field for it. I plan to rename the field to outline. It lines up with the method names and the file name.

I considered a few other names. "tree" alone would be shadowed by the tree parameter of ConvertTreeToGeneric, which invites mistakes. "termTree" describes the type but not the role. Wrapping the field in a new property would mean more code for no gain, because a getter already exposes it. The existing leading-underscore style used by _cache is not what the neighbouring fields like domain and baseDirectory use. I will follow those unprefixed neighbours and use plain outline.

Because the field is private, the rename stays inside this class. I have to reach every reference: the field declaration, each foreach loop in the update, remove and move routines, the AddChild calls, the getter, InitOutline, GenerateOutline, the term-creation method, SaveOutline (both the lock target and the Copy call), the deserialization assignment and ConvertTreeToGeneric. Any reference I miss is a compile error, so the compiler is a good check. Locking on the field keeps the same meaning, since it is the same object reference under a new name. Other files do not touch the field directly. I should still search for any reflection or string-based access to "tree2". That seems unlikely, but it is cheap to confirm.

The one real edge case is serialization. BinaryFormatter records field names, but only the fields of the serialized objects. Here it serializes a copy of the ITree itself, not the class that owns the field. So existing outline.lcf files should still deserialize unchanged, because the NodeTree and TermEntry types are untouched. That is worth checking if this class is ever serialized itself.

For tests, I want to pin down that nothing observable changes. Creating a term with and without a parent should produce the same tree shape. Moving, detaching and deleting terms should update the nodes as before. A round trip through SaveOutline and the load method should give back an equal tree. An outline file saved before the rename should still load. Those cases cover every path that now goes through the renamed field.